The total used for paging this order list is wrong. It reflects only the first group of the count query, not how many rows the list holds, so pages and totals don't match what is listed. The count should equal the number of list rows across all pages.

The list query groups by d.name, a.fkqk, e.PATH, a.status, a.jlbh, B.INX and B.SUBINX, then orders by a.jlbh desc. The count query groups only by the first five of those columns. The code then reads cnt from dt.Rows[0][0], which is probably a per-group count. That gives the size of one group, not the number of groups. It also groups more coarsely than the list does, so the two can disagree. The fix is to group the count query by the same columns as the list, B.INX and B.SUBINX included, and take cnt from dt.Rows.Count.

Wrapping the grouped query in an outer COUNT(*) would avoid fetching every group. Counting the rows that come back is simpler and matches the existing structure, so I take that route. When nothing matches, the else branch still gives 0. I'll update the comment so it says cnt is the number of groups. A test should use several orders that each have more than one line. It should check that cnt equals the total number of list rows over all pages, and that cnt is 0 when nothing matches.